Two problems show up in generated krpano tours. First, when a point is picked right at the edge of a cube face, the snap search around it can reach pixels past the end of the 1024-pixel grid. It should only ever use points on that face. Second, the hotspot links that lead to nearby scans are spaced so there is one per 22.5-degree sector. That spacing fails around due south: two scans just either side of south both get a link. Only the nearer of the two should be kept.

The snap search in the point taker walks a 5×5 block of pixels around the hit pixel, running i and j from two below to two above the hit. It skips negative indices, but the comment there admits that indices of 1024 or more still reach ReadDistance. The ring search already skips both ends. So a hit in the last pixel column or row makes the block read past the face. I'll bound the loop the same way the ring search does, skipping i or j at 1024 or above. I won't clamp those indices, because clamping would count edge pixels twice and skew the snap set.

The link placement compares each candidate's bearing with the bearings of links already placed. The bearing is 180 plus the angle in degrees from dist.AngleTo. The current test is a plain absolute difference under 22.5, and it ignores wraparound. Per the comment I'm adding, the bearings either side of due south land near 180 and near 540. Their plain difference is about 360, so both candidates survive. I'll take the absolute difference modulo 360, then use the smaller of it and 360 minus it. That is the usual circular distance, and it covers the 0/360 seam as well as the south case. It gives the same answer as now for pairs that are already close on a straight line. The nearest-first ordering and the 22.5-degree threshold stay as they are.

For the snap fix, I want a test that calls Taker.GetPointInternal straight ahead with x at 44.95 degrees. That direction lands in the last pixel column of the front face. The test should check that the snap dictionary is not empty and that every point in it has Y equal to 23, the room's wall at that face, to two places. A point read past the edge would probably come back with some other Y.

For the sector fix, the tour test gets two more scans in the first group. Scan 7 sits just east of south, and Scan 8 sits just west of south and farther away. Scan 8 should be dropped. The expected tooltips become Scan 2, Scan 7, Scan 4, with the names running scenenav_1_0 through scenenav_1_2. The check that the north link has ath 0 moves from the second link to the third. The cubeface count of 6 should not change.